In the fault-recording block, the array returned by LastFault is named `runvalue`, and the computed read length is named `year`, even though it is a slot length passed to FaultToRecord. These misleading names make the logic hard to follow. Rename them to describe what they hold, with no change in behaviour.

The block calls `USSpro.LastFault()` and stores the result in `runvalue`. It then loops over 7 slots and compares `runvalue[i]` against `faultnow`, and `runvalue[i + 7]` against `alalarmnow`. On a match it sets `year = i * 8 + 8`, falls back to 63 when nothing matched, and passes that to `FaultToRecord`. The comment already explains that this value is a read length. Still, a reader sees `year` and expects a date, and `runvalue` suggests runtime readings rather than fault slots. I want the names to match the comment: `faultSlots` for the array and `length` for the count.

This is purely a rename. The comparisons, the `i * 8 + 8` formula, the zero check and the 63 fallback all stay exactly as they are. The loop still keeps the last matching slot, not the first. Both variables are locals inside this block, so no other code has to change. No new test is needed beyond confirming the build and that existing behaviour of `FaultToRecord` calls is unchanged.